Locating an item that sits inside an expanded parent node in the tree view gives the wrong rectangle: it lands further right and lower than the item actually appears, and the error grows with nesting depth. The returned rectangle should match where the item is drawn.

When ViewRecFindItem finds that the searched item has the current node as an ancestor, it recurses with a child rectangle. That rectangle's X is area.X plus Style.ItemMargin.Left, and its Y is yAdd, which is probably already an absolute position derived from area.Y. The result of the recursive call then gets area.X and area.Y added to it. So the parent's offset is counted twice: once in the rectangle passed down and again on the result. Each level of nesting repeats this, which is why deeper items drift further.

I keep the pattern the surrounding code uses, where the recursive call works in coordinates relative to its parent and the caller adds the parent's offset afterwards. I pass Style.ItemMargin.Left as X and yAdd minus area.Y as Y, and leave the width, height and the rec.X/rec.Y adjustments as they are. The other choice, dropping the adjustments after the call, would break that pattern. A test should look up an item two or three levels deep inside an area with a non-zero X and Y, and check that the rectangle equals the item's drawn position.